The text populators don't agree on what to call their observed text value. One calls it stringValue, and the generic base still assigns a textValue. These should share one name so derived populators and the base line up and the code compiles.

This populator formats its text from `stringValue.Value` in `Refresh`. It also registers and unregisters `stringValue` for observation next to `colourValue`. Meanwhile the generic text populator base now creates its `TElementValue` instance as `value` in `Initialise`, built from `textData.text` and the component's own `text.text`. So the field this class relies on is probably now inherited as `value`. Any reference to `stringValue` would either fail to compile or point at a field that is never set up.

The fix is to read, register and unregister `value` instead. I'm not keeping a separate alias field, because that would duplicate state and risk two wrappers subscribing to the same data node. The order stays as it is: base registration first, base unregistration last. Other text populators and any prefabs serialising the old field names still need a look. A test should assign the node's text and check that the observed value updates the displayed, formatted text after a change.